When a payment is recorded against an existing sales order, the user's pending lines and the stock deduction should apply to the order being paid. Right now they can end up keyed to the wrong order id. Lines then go missing from the order, and stock goes out of sync.

In this action, the order being paid is identified by viewModel.OrderOut_Id. That id is used when ChangePaymentStatus runs on a zero balance. Two later steps instead key off orderOut.Id. The first is the AcceptedItems call, which moves the pending lines fetched by ListItemsPendingOrderOut(userId, 0) onto the order with status 2. The second is the GetDetailsOrderOut call that feeds RemoveListQtyToStock and VerifyProductList. It is unclear whether orderOut in this scope reliably carries the id of the order the form refers to. If it does not, the lines are attached elsewhere or not at all, and the stock removal reads the wrong details.

I'll use viewModel.OrderOut_Id in both calls, so the whole action agrees on one order, rather than trying to make orderOut carry the right id. A test should post a payment for a known order that has pending lines. It should then assert that those lines now belong to that order, and that the stock of each product dropped by the quantities sent.